The `UserPrize.Scale(double coef)` method is hard to read because every multiplication by `coef` is wrapped in an explicit `(double)` cast on the integer operand. The casts add noise to an already long method that handles experience, points, mobilizers, dragon points, drawing parts, artifacts, skins, black-market items and inventory items. I want this method tidied so the arithmetic reads plainly. Scaled amounts must not change. That covers truncation versus rounding, dropping black-market entries that fall to zero, and how many list items are kept.

`Scale` clones the prize and multiplies each countable field by `coef`. Scalar fields such as `Experience`, `SkillPoints`, `VipPoints`, `ConstructionBlocks` and `ConstructionWorkers` are multiplied and then cast back to `long` or `int`, which truncates. `Mobilizers` and `DragonPoints` go through a nullable double that is then truncated to `int`. The list fields (`DrawingParts`, `ArtifactTypes`, `SectorSkinTypes`, `InventoryItems`) keep `Math.Round(Count * coef, MidpointRounding.AwayFromZero)` items. Black-market entries are scaled one by one and dropped when the truncated count is not above zero. Every one of these products is written as `(double)x * coef`.

That inner cast does nothing. `coef` is a `double`, so C# already promotes the `int` or `long` operand to `double` before multiplying. `(double)userPrize.Experience * coef` and `userPrize.Experience * coef` produce the same double value and the same overload of `Math.Round`. The cast only repeats what the language does anyway and makes each line longer than it needs to be.

I will remove only the inner `(double)` casts and leave all other code in the method as it is. The outer `(long)` and `(int)` casts have to stay, because narrowing from `double` is explicit in C#. Those casts are also where the truncation the comments describe actually happens. I considered going further, for example pulling the repeated "take a rounded share of a list" pattern into a helper, or collapsing the nullable-double temporaries for mobilizers and dragon points. Either would change the shape of the method more than this task calls for, and would make the result harder to check as behaviour-neutral. Removing casts that the language inserts anyway is easy to confirm by reading.

The edge cases are the same as before because the computed values are identical. A very large `Experience` still loses precision when it becomes a double, exactly as it did with the explicit cast. Negative or zero `coef` still gives zero or negative counts. `Take` with a non-positive number still keeps nothing, and black-market entries with a non-positive count are still skipped. Midpoints in the list cases still round away from zero, so three drawing parts at 0.5 keep two. Mobilizers still truncate, so five at 0.5 become two. The existing comments stay accurate and need no edits.

Nothing outside this method should need to change. The public signature and return value are untouched, and callers see the same results. The `Troops` and `DragonResources` handling, and the branches that run when mobilizers or dragon points take the other path, are not part of this cleanup.

A test should fix the current numbers so that any later refactor of this method is caught if it drifts. It should cover:
- five mobilizers at 0.5 giving two, which proves truncation;
- three drawing parts, artifact types or inventory items at 0.5 keeping two, which proves away-from-zero rounding;
- a black-market entry with count 1 at 0.5 disappearing, while a larger count survives scaled down;
- a large `Experience` value scaled by a non-integer coefficient matching `(long)(value * coef)`;
- a `coef` of 1.0 leaving every field unchanged.